The Noah export maps the instrument's audiology values onto Noah's types, but the mapping uses ear codes, stimulus types and threshold-result names that do not match this instrument's AudiologyTest enumerations. Ear and loudspeaker outputs, pure tone versus warble stimuli, and "not heard" threshold points therefore cannot be translated as written. The export should map every output, stimulus and not-heard symbol the instrument actually records onto the right Noah value. It should also stop warning about MCL, binaural loudness or masked binaural points, which this instrument never produces, so that audiograms reach Noah correctly.

Today the output mapping switches on AudiologyTest.DeviceEarCode using Left, Right, Binaural and three FreeField members. It picks air or bone conduction through isAc for the ear cases and ignores isAc for free field. The stimulus mapping casts signal.Value to PtaStimTypes and expects Tone, Tone_AM and Warble. The point-status mapping lists a long set of Nr*, Nt* and masked members as NoResponse. CheckForNoahCompatibility compares the symbol against Mcl, the binaural loudness symbols and the masked binaural symbols, and logs information messages formatted with the frequency.

None of these names matches what this instrument's enumerations define. The ear codes are LeftEar, RightEar and BothEars, plus LeftLoudspeaker, RightLoudspeaker and BothLoudspeakers. The stimuli are Sin, PulsedSin and Fm. The threshold results are spelled out by transducer and side as "not heard" variants, such as AirConductRightNotHeard, BoneConductLeftMastoidMaskNotHeard, LoudspeakerBothNotHeard and the Iso bone conduction ones. So I am re-pointing each case at the instrument's own member rather than adding a translation layer. The switch structure and the Noah targets stay as they are. Ears keep the isAc choice between AirConductor* and BoneConductor*, and loudspeakers map to FreeFieldLeft, FreeFieldRight and FreeFieldBinaural regardless of isAc. Sin and PulsedSin both become PureTone, and Fm becomes Warble. The nearby comment still speaks of an amplitude-modulated tone, so its wording probably needs a look now that PulsedSin fills that slot.

For the point status, I list all 21 not-heard members as NoResponse, including the general NotHeard, NotHeardRight and NotHearedLeft. A few of the instrument's names are spelled oddly: AirConductRightMaskNotHeared and NotHearedLeft. I have to use them exactly as the enumeration declares them. Correcting the spelling here would just break the build or silently miss a symbol. Any symbol outside the list, including unknown values, still falls to the default branch, so normal thresholds keep their current treatment.

CheckForNoahCompatibility is the case where a rename does not work. The instrument's AudiogramThresholdResult has no MCL, no binaural loudness difference symbol and no masked binaural symbol, so nothing in its audiograms is something Noah cannot take. I could delete the method, but its callers pass sym, frq and the event log. Keeping the signature with an empty body and a comment explaining why avoids touching every call site. It also leaves a clear place for a check if such symbols ever appear. The two resource strings it used, Noah_NoExportSinceTestsNotSupportedByNoah and Noah_NoExportSinceBinauralTestsNotSupportedByNoah, probably become unused. Whether other code still uses them needs checking before anyone removes them.

Beyond this file, other places may still use the old enum member names. The rest of the Noah export, and whatever builds signal.Value and the symbols, need a look so the whole data exchange project compiles against the instrument's enumerations. The new AudBase export view model and the Resources alias in the Excel export are separate pieces of the same effort. They do not affect this mapping.

A test should feed each ear code with isAc true and false and check the air or bone target. It should also check that each loudspeaker code gives the same free-field value either way, and that an unlisted ear code gives Unknown. For stimuli it should confirm that Sin and PulsedSin give PureTone, Fm gives Warble, and other values fall to the default. Every one of the 21 not-heard symbols should give NoResponse, and a heard symbol should take the default branch. Finally, CheckForNoahCompatibility should add no event for any symbol and frequency.